The general ledger services all carry the same boilerplate. Each one has an explicit constructor that only forwards IServiceProvider to its base, and the reporting service adds a hand-written field assignment. The header comments at the top of each file have also grown into long restatements of what the code already says. I want the services tidied to the modern C# style so that the class declarations say what they depend on at a glance, and I want the header comments cut to one short line. Behaviour, dependency injection registration and public interfaces must stay exactly as they are.

In this file, JournalAppService, ManualJournalAppService and LedgerTransactionAppService each declare an empty constructor taking IServiceProvider and passing it to GeneralLedgerAppService. Nothing else happens in them. The same pattern repeats in the account, account type, account role, posting, import and reporting services, and in the generic CrudAppService base. All of it is noise, and it makes each class look heavier than it is. A primary constructor on the class declaration, with the base call written as GeneralLedgerAppService(services), expresses the same thing in one place. It also matches how the rest of these services are being rewritten. The injected types stay the same, so the container still resolves them as it did.

I considered keeping explicit constructors and only trimming comments, but that leaves the pointless code in place. I also considered capturing `services` in a field, which is unnecessary because the base receives it. AccountingReportAppService needs Hierarchy, and I keep it a private readonly field initialised from the primary-constructor parameter. Reading the parameter directly would leave it mutable and change how the code reads. The base classes must accept this too: CrudAppService stays abstract and gets its own primary constructor, and AccountAppServiceBase probably needs the same check. The shortened file comments still have to describe the files accurately. This one becomes a brief mention of raw journals, manual journals and the ledger.

There are no behavioural edge cases. The Postable query, GetAsync and the paging logic are left untouched. One risk is that a primary-constructor parameter gets accidentally captured inside a method body, which would add hidden state, so I'll check that `services` is only used in the base call. The existing service tests should pass unchanged. A resolution test that builds each service from the container would confirm the wiring still works.